Four bugs in the LOD editor need fixing. Breaking up a group whose atlas texture is shared with a duplicate group deletes that shared texture, leaving the surviving group with a missing atlas. After leaving play mode, the editor never syncs LOD changes again. "Save as AssetBundles" to a folder outside the project's Assets directory builds a wrong path and does not write the bundle where asked. Copying an LOD mesh whose UVs, normals or tangents are missing or shorter than its vertex count fails. Each of these should just work.

The group teardown routine removes each model with RemoveFromGroup(LOD, Models[i], true), then unconditionally calls DeleteGroupAssets, removes the group from Groups[Group.LOD] and destroys it. Removing the last model already deletes the group along with its assets. So the assets get a second deletion pass, and on that pass the group no longer counts as a user of a texture it shares with a twin group. The shared atlas then looks unused and is deleted. I will guard the explicit cleanup with a check that Groups[Group.LOD] still contains the group. I prefer that to making DeleteGroupAssets idempotent, because the real fault is the double call, and the reference counting inside asset deletion probably depends on the group still being registered.

The refresh handler sets WasPlayingCounter to 1 when play mode is detected. Afterwards it returns early while the counter is non-zero and below 2. Nothing raises it past 1, so every later refresh returns and syncing stops for good. The intent is to skip exactly one refresh, the scene reload after play mode. Incrementing the counter inside that early return does this: the reload refresh is skipped and moves the counter to 2, and the next refresh falls through and resets it to 0.

In the AssetBundle save path, PathRelativeToUnityProject already falls back to the full DirectoryPath when the chosen folder is outside Application.dataPath. SavedPathRelativeToProjectFolder still prepends "Assets/" to that absolute path regardless, which produces nonsense. I will apply the same dataPath test there and use DirectoryPath unchanged when the folder is outside Assets. I still need to check that everything downstream of SavedPathRelativeToProjectFolder accepts an absolute path.

For the mesh copy, the UV, normal and tangent arrays are allocated with length vertexCount and filled with Array.Copy using that length. If a source array is empty, for example a mesh with no tangents, or is shorter than vertexCount, Array.Copy throws. Sizing each destination from its own source's length fixes this. An empty channel then stays empty on the new mesh instead of becoming a zero-filled array that would pretend the data exists. Vertices and triangles already use matching lengths.

Tests should pin down four things:
- A model created after a play/stop cycle and one more frame takes its current LOD mesh, which shows syncing resumed.
- When a duplicate group sharing the atlas is destroyed and "Update unregistered changes" runs, the twin group is gone and the original group's _Main.png still exists on disk.
- Saving AssetBundles to a folder outside the project writes the output file there.
- An LOD mesh with empty tangents gets through the grouping path without throwing.